The world simulation code hard-codes its tuning numbers wherever they are used. Examples are the rescue combat wait, the revive shield, the stealth time, the roam-site clearance, the war objective hit radius, the knockback step, the desert map's level number and the snapshot rate. Several of these values repeat across the world's partial files. Changing one means hunting down every copy and hoping none is missed, and a bare 8 or 40 says nothing about its meaning. Every such value should have one named definition that all uses share, and gameplay must stay exactly as it is.

Right now the GameWorld partials are full of bare literals. The rescue handler rejects a player when InCombat is true or SinceCombat is below 5. Revive sets Shield to 3 and Stealth to 5. Joining a world also sets Stealth to 5, so that value lives in two places that must agree. IsRoamSite rejects spots within 40 of a safe zone, within 40 of any adventure-map portal, and near the level-16 temple gate. Skill hits and basic attacks on war objectives use a radius of 1.6; skill hits use it both for the shape test and added to the range passed to Wars.HitObjective. Knockback walks outward in 0.5 m steps. The teleporter check treats Level 8 specially. The tick resets _snapshotIn to 0.1.

Nothing is broken today. The problem is maintenance. The same number means the same thing in several spots, and nothing ties those spots together. The objective radius appears three times in this file alone. The 140 view radius and the 200 chat cap repeat in other partials. If a designer changes the stealth time on join and forgets revive, the two quietly drift apart. The literal 8 in the teleporter rule also hides the fact that it means the desert map.

My plan is to give each value a named constant and point every use at it. The names should read as intent: RescueCombatWait, ReviveShield, StealthSeconds, RoamKeepClear, KnockbackStep and SnapshotInterval. Values that belong to another subsystem should live with that subsystem. The objective radius fits WarArenaConfig.ObjectiveRadius, and the desert level fits DesertSite.Level. I still need to check whether those two already exist there or have to be added. I am not building a data-driven settings file. These are compile-time tuning values with no reason to be reloaded, and constants keep the hot paths free of lookups. The other partials get the same treatment, for example Net.ViewRadius, MaxChatLength and Inventory.Size. Keeping them all in one place keeps the naming consistent.

Every constant must keep its current value exactly, or behavior shifts in subtle ways. The knockback loop depends on the 0.001 epsilon so that a 2 m push still takes its final step at 2. That only holds if KnockbackStep stays 0.5 and the epsilon stays put. The rescue comment depends on revive setting SinceCombat to 6, which is above the 5-second wait, so a freshly revived player can rescue at once. Revive still writes that 6 as a literal here, and it must remain at least RescueCombatWait. The comparison is a strict less-than, so a player at exactly 5 seconds may rescue, and that must not change. The level-16 temple check uses the same 40 keep-clear distance as portals and safe zones, so one constant should cover all three.

Beyond this file, the join path has to use the same stealth constant as revive, and the other partials have to switch to the shared view-radius, chat-length and inventory-size names. The constants themselves need homes in the partial class or the relevant config types. I should also grep for any leftover 1.6, 140 or 180 literals that mean these same things, and fix comments that mention the numbers only where they would become misleading.

Tests should pin the observable numbers rather than the names. A rescue must fail at SinceCombat 4.9 and succeed at 5, and must succeed right after a revive. A revived or newly joined player should have 5 seconds of stealth, and revive should give 3 of shield. A 2 m knockback should land exactly 2 m away on open ground and stop early before blocked or safe-zone cells. Roam sites within 40 of a portal should be rejected. An objective just inside 1.6 of a skill shape should be hit. Snapshots should go out every 0.1 s. The map-8 teleporter rule should turn away only dead players.